When an APK update download is cancelled or fails, the app tries to clean up the partial file at the wrong location, so a broken or stale APK can be left at the location where installs are read from. When a download succeeds, the copy step can throw if the source file isn't where it's expected, which crashes the completion handler instead of continuing. Also, the logo timer keeps running after the activity is destroyed, which can fire callbacks into a dead activity. Update downloads should clean up correctly, finish without crashing, and the timer should stop when the activity goes away.

Right now both download-completed handlers, wClient_DownloadFileCompleted and wClient_StartupDownloadFileCompleted, delete GlobalClass.dlPath + filename on cancel or error. On success they unconditionally File.Copy from that dlPath location to a path built with Path.Combine(GlobalClass.sdCardPath, filename). The file that matters afterwards is the one under sdCardPath, so cleanup aims at the wrong file. Since the copy is unconditional, a missing source throws inside the callback. The download target is probably now sdCardPath directly (other files change too, which I still need to check), so the dlPath file may never exist.

The fix in the handlers: on cancel and on error, kill the file at Path.Combine(GlobalClass.sdCardPath, filename), the same path expression the success branch already uses, so a partial or stale APK never lingers there. On success, I keep the copy but guard it with File.Exists on the dlPath source. That keeps the old flow working if something still lands in dlPath and turns the missing-source case into a no-op. Dropping the copy entirely would be cleaner, but I'm not sure every caller has moved off dlPath yet, so the guard is the lower-risk step. Both the normal and startup handlers get the identical treatment. Note that dlPath + filename is plain concatenation, so it relies on dlPath ending in a separator. I'm leaving that as it is.

Separately, tmrLogo is a System.Timers.Timer enabled with a 2000 ms interval and an Elapsed handler, TimerLogo. Nothing stops it when the activity ends, so TimerLogo can fire after destruction. I'll override OnDestroy to Stop and Dispose the timer before calling base.OnDestroy. tmrLogo is set up in the lines just before, but I should confirm it is always assigned before OnDestroy can run, or a null reference would follow.

Tests should check three things. A cancelled or failed download leaves no file at the sdCardPath location. A successful download with no file in dlPath completes without an exception. After the activity is destroyed, TimerLogo no longer fires.